The text-drawing utility can only render strings right side up. Some screens need text shown upside down. One example is a readout meant for a player across the table or on a flipped view. Today there is no way to do that without hand-rolling sprite batch calls at each call site.

The existing DrawText overloads open the batch with AlphaBlend, Deferred sorting, SaveStateMode.None and game.globalTransformation. They draw with the plain DrawString overload and then end the batch. That overload takes no SpriteEffects argument, so there is no way to flip the glyphs. The simplest fix is a sibling method that mirrors the basic position-only DrawText and switches to the full DrawString overload. It passes zero rotation, a zero origin, scale 1 and SpriteEffects.FlipVertically. I keep the same Begin parameters so the global transformation still applies.

I considered rotating by pi instead. That mirrors the text horizontally as well, and with a zero origin it would swing the text off its anchor. A vertical flip keeps X and Y as the top-left corner. One caveat is that vertical flipping reverses glyph shapes rather than reading naturally upside down. A test should check placement at X and Y and that TextColor is honoured. Callers elsewhere still need a look.